An accepted real-time duel between two players in the town today only goes as far as both clients loading the duel stage. The two players should then be put in one group on opposing teams, so that each sees the other as an enemy, and they should be able to fight to a result. One player should get a win and the other a loss, as in other arena fights.

Today the duel test ends once both clients have loaded ui_stage_duel: the inviter's TM_PlayUI is named ui_stage_duel and the other client logs "[scene] ui_stage_duel". Nothing shows that the two players share a battle after that. Probably each side loads an empty stage, or sees the other with no hostile relation, so the fight never resolves. To fix this, the server side of the accepted duel probably has to put both players into one group and give them opposite teams. Each client must then create the other's TM_CharacterCtrl with a_eRelationType set to enemy. The result path also has to pick a winner and a loser. The code for that still needs a look.

I will extend the existing test rather than write a new one, because the same invite and accept setup is the natural starting point. The test should wait until a TM_CharacterCtrl with nick "DuelTwo" shows up as enemy. It then reuses the Fight helper on ui_stage_duel and expects arena_win_text. It also checks that the other client's log shows result_window(Clone)/arena_lose_text. That pins down both the team split and the asymmetric outcome.